Deregistering a machine through the API leaves it marked as sending data to the server, so a deregistered machine can keep being treated as active for cloud upload. Restarting a machine, or enabling or disabling panel locking, also restarts the device connector before the data processor, so freshly read device data can arrive while the processor is still restarting. Deregistration should stop server uploads, and restarts should bring the processing side up before the device side.

In DeRegisterMachine the controller gets the database path and calls `_machineRepository.RegisterMachine(dbPath, machine)` without changing the machine's state. The deregistration therefore only logs and re-saves the record as it arrived. The `SendDataToServer` flag keeps whatever value the caller sent, which is probably still true. I want the method itself to set `machine.SendDataToServer = false` before the save. That way the caller's payload cannot keep uploads switched on. I'm keeping the existing repository call rather than adding a separate deregister method. It already persists the whole record, and the flag is what downstream components probably check. The cloud logger and data processor still need a look to confirm they honour it.

RestartMachine, EnableMachinePanelLocking and DisableMachinePanelLocking all restart `_deviceConnector` before `_dataProcessor`. The connector can start producing data while the processor is stopped or reinitialising, and that data is likely lost or mishandled. Swapping the order, processor first and then connector, makes the consumer ready before the producer resumes. In RestartMachine, `_cloudDataLogger` stays last. In the locking methods, the `EnableMachineLocking` or `DisableMachineLocking` call still comes before both restarts. Tests should check two things. First, after deregistration the persisted machine has `SendDataToServer` false even when the request sent true. Second, for each of the three endpoints, mocks for the processor and connector receive Restart in that order.